The ThisWorkbook workbook class, split over several partial files, does not build. Code in those files reads state, such as the flag that suspends workbook event handling, that no part of the class declares. Each piece of state needs exactly one declaration so the add-in compiles and its workbook events behave.

ThisWorkbook is spread over several partial files. The application event handlers, for example Application_WorkbookBeforeSave and Application_WorkbookNewSheet, start with "If m_EventsDisabled Then Exit Sub", but no partial declares that flag. Code elsewhere probably also uses a Main helper instance and a per-button text lookup, and neither has a declaration either, so the class cannot compile. I am also wiring those handlers with Handles clauses on ThisApplication, which makes the flag check run for real.

I am putting the three fields in this file, next to the ThisApplication WithEvents field and the button-name table. This file already holds the designer region, so the shared state sits in one place. Declaring each field in whichever partial first uses it would risk two partials declaring the same name, which Visual Basic rejects. I am not setting initial values here. m_EventsDisabled defaults to False, so events are handled unless something turns them off. Who creates m_SapHelper and fills m_ButtonTexts still needs a look, so nothing dereferences them while they are Nothing. A test should confirm the class builds. It should also confirm that the save and new-sheet handlers do their work when m_EventsDisabled is False and return at once when it is True.